When a human-controlled character is grabbing and the last direction held is down, the grab always turns into a backwards throw. For testing and dummy setups we need a way to force a forward throw even then, so throw direction can be exercised reliably.

The backwards-throw transition fires when the previous state is the character's _GRAB or _GRAB_ATTACK state, the character is human controlled, and Code.Utils.IsLastDownDown holds. It then calls TurnFacing, plays aGrabBackwardsAnim and enables the temporary "reversed" flag. There is nothing that can suppress this, so a scripted or dummy-driven scenario that wants a forward throw still gets reversed whenever down was the last input.

I'm adding one more clause to the same AND: Not(COND_IS_FLAG_ENABLED("_dummy_force_throw_forward")). This keeps the existing conditions intact and lets a flag veto the backwards branch. I'm not adding a separate forward-forcing transition, which would duplicate logic. When the flag is off, behaviour is unchanged. When it is on, the backwards branch never fires, and the forward path probably takes over. I still need to confirm that. Whatever sets the flag also needs a look. A test should check that with the flag on and down held there is no TurnFacing and no "reversed" flag, and that the reversed throw still happens with the flag off.